The signature capture screen should no longer have its own "Clear" button. The layout is being simplified, and the screen needs to keep working without that button. Rotating the signature orientation must still wipe the pad and discard whatever was drawn, so a signature made at the old orientation is never saved.

Right now `OnCreate` looks up `btnClearSignature` and hooks its click to a private `ClearSignature` helper. That helper sets the pad's bitmap to null and sets `Signature` to null. `btnRotateSignature_Click` calls the same helper after it saves the next orientation (`(current + 1) % 4`) and before it sets `RequestedOrientation`. Once the button leaves the layout, `FindViewById` probably returns null and the `.Click +=` line would fail in `OnCreate`. So that wiring has to go.

After that, the rotate handler is the only caller, so I'll put the two statements directly into it and delete the helper. The order stays the same: clear first, then request the new orientation, so strokes drawn in the old coordinates are dropped. I still need to remove the button from the layout and check that nothing else refers to `btnClearSignature`. A test should confirm the screen opens without error, that rotating leaves an empty pad with `Signature` null, and that saving after a rotation behaves as it does with no signature.